The helper `GetTempDir` returns a temp file name, not a directory; its own summary says callers must prepend the temp path. The name misleads anyone reading the export code. It should be named for what it actually returns, with the same behaviour.

`GetTempDir(baseName, fileExt)` delegates to `GalsaBex.CGalsaBex.getInstance().GetValidTempFileName`. Its doc comment states that the returned name has no directory. Both call sites treat the result as a bare file name and prefix it with `System.IO.Path.GetTempPath()`. One call site is the SolidWorks export using "AlnoNorSldWrks"; the other is the JSON path using "ALNONOR_TEMP_JSON". So the only problem is the name: a reader would expect a directory and might join a file name onto it. I'm renaming it to `GetTempFileName` to mirror the underlying `GetValidTempFileName` and leaving the body alone, so return values don't change.

It is a public method. Both call sites here need updating, and I still need to search the rest of the project for external callers. Any found would break at compile time rather than misbehave. The comment about a fixed name causing overwrites still holds.

A test only needs to confirm the renamed method returns the same value as before: a bare name with no directory part.